When a group sell trading screen is closed, its position list keeps receiving real-time quotes for the stocks it lists. The quote data center still holds on to the closed screen's view model, keeps pushing prices into positions nobody sees, and stops the view model from being released. Closing the screen should end its quote subscriptions, so that later pushes for those stocks no longer reach its positions. A test should pin this down, now that the group trade screens can be exercised in the test project.

Today UnInit on the sell screen's position view model, StockGroupSellTradePosiViewModel, only detaches its handlers for OnStockGroupInComeRecevied and OnStockGroupInComeUpdate on the in-stock trading data center. The quote subscriptions are made with QuotationDataCenter.Instance.SubQuotation using the view model as subscriber, and nothing undoes them. So after close, an OnPush for QUOTE_REALTIME on a listed code still lands on the view model and updates the held StockGroupPositionModelForTrade. It also keeps the view model alive, which the existing comment says UnInit is meant to prevent.

The fix goes in UnInit: call QuotationDataCenter.Instance.RemoveSubQuotation(this) alongside the event detachments, and widen the comment to cover quotes too. Removing by subscriber rather than code by code means I don't need to rebuild the code list from the positions, which may have changed since subscribing, and it can't miss one. Codes other subscribers still want probably stay subscribed for them, since the removal is keyed on this view model, but I should check that RemoveSubQuotation behaves that way.

The test file's summary said the screens did not compile, so no test went through them; I'm updating it, since this test builds the view model directly. It uses a UIDispatcher built with null, adds one income row holding a position for 600998, subscribes exchange 1 / 600998 as the listed position would, calls UnInit, then pushes a realtime quote with an empty StockLevelRealTimeData. It checks that the position's LastPrice is still null. This pins down that no quote reaches a closed screen. It does not show that quotes arrive while the screen is open.